The BLL importer wrappers for CTA Plus and the other fuel-supply integrations no longer match the data-access layer. The DAL classes for these importers now live under the AvaImportacao namespace, not PelvivioImportacao, so the business layer must target the correct DAL types. The solution should build and fuel imports such as GravarAbastecimento and buscarFornecedorBomba should keep working as before.

The CTA Plus business class in DrateVio.Virtual.BLL.PelvivioImportacao.CTAPlus is a thin pass-through. GravarAbastecimento and buscarFornecedorBomba each build a DAL.PelvivioImportacao.CTAPlus.CtaPlus over this.Conexao and forward every argument unchanged. The DAL CtaPlus class now lives under DAL.AvaImportacao.CTAPlus, so those references point at a namespace that no longer holds the type. I only need to change the qualified type name in both call sites. The argument lists, parameter order and the nullable precoLitro and marcadoranterior stay exactly as they are. I am leaving the BLL's own namespace, PelvivioImportacao.CTAPlus, alone. Renaming it too would ripple into every caller of the BLL, and that is a separate decision.

The same fix is needed in the sibling wrappers for DomPedro, MaisPostos, GuardianWeb, PortalCTF and TruckPag. PortalCTF's BuscarUltimoPonteiro and TruckPag's GerarTitulo need it as well. The DAL reorganisation also seems to have changed casing elsewhere: Manutencao's LogServico factory now needs DAL.manutencao, and one file drops a using for DAL.Fusion it probably no longer needs. I still need to search the whole project for any remaining DAL.PelvivioImportacao references. There is no behaviour change to test. The real check is a clean build, plus an integration run of a CTA Plus import confirming rows are written and buscarFornecedorBomba returns the same supplier as before.